Several prototype behaviours are either wrong or unguarded, and the prototype tests need to pin them down. The scroll box should lay out items that are not square, wrap into a new row, and show blank labels for objects without icons. The Yes/No confirm menu should yield nothing while it waits, then give the answer. The rotation slider should turn the two ears by mirrored angles. A touch held for more than one frame should still produce a touched-up on release. A coin replacer set to replace should swap each coin group for a coin at the same spot.

The scroll box test currently uses square items (itemSizeX and itemSizeY both 100) and only two objects, which both carry icons. With that setup, a layout that mixes up the X and Y sizes looks the same as a correct one. It also never shows what happens when a row fills, or what label an object without an icon gets. I am setting the item size to 100 by 60 and adding two bare GameObjects. The expected rects then become 0/100/200 along the first row at y 60, and the fourth item moves to x 0, y 120. The GUI texts should be the two icon names followed by two empty strings. The scroll rect is 400 wide but the fourth item still wraps after three, so I need to check the wrap condition in ScrollBox to make sure this is what it actually does and the test is not just encoding a guess.

For the confirm menu, the existing test calls ShowYN().Cast<int>().First() on a fresh "Again?" prompt and throws the value away. If the coroutine's first yield while waiting is null, that cast would throw. I want the test to say the intended behaviour outright. While the panel is up and nothing has been clicked, the first yield is null. After "click No", the whole sequence is 0 followed by a trailing null and nothing more. Comparing the full sequence with Cast<object>() catches extra or missing yields that First() would miss.

The part sliders test checks horizontal position mirroring on the ears but never exercises rotation. I am setting rotSlider.sliderValue to 0.75, running a frame, and expecting EarR at about 347.5 degrees of z and EarL at about 12.5. Those are the same magnitude in opposite directions, because eulerAngles wraps negative angles to just below 360. A tolerance of one decimal place keeps float noise from making the test flaky. The CreatorTests sibling also gets stronger checks on the default ear position and on colour carry-over between categories, so this lines up with the wider slider work.

For touch handling, the test so far only covers quick taps that produce OnTouchedUp. A touch held for two frames and then released may go down a different path in the input code, and it must still count. So I am adding one hold-for-two-frames touch and expecting the OnTouchedUp count to go from 13 to 14, before the existing touch sequence carries on.

The coin replacer case is new coverage. I build a GameObject tagged "CoinGroups" at (3, -4, 0) and a CoinReplacer with a coin prefab and replace set to true. After one frame the group should be destroyed, which Unity's overloaded bool makes Assert.False(group) check. A "CoinPrefab(Clone)" should also exist at the same position. The tag string has to match what CoinReplacer searches for, so I need to confirm that name in the component and in the project tags.

Other files move together with this one. StormCloud now keeps instantiated bolt GameObjects instead of meshes, aims each one from its start toward the next target, and scales it to reach. It also clears its list after scheduling destruction, and HazardTests checks all of that. EndlessTests gains a check on sections placed away from the origin. None of that touches this file directly, but the whole suite should pass together. Each new assertion here should check a single observable outcome: a rect, a yield value, an angle, a count or a position.